In the picking/selection code of this view spec, several local variables have placeholder names: geomGuid1, child1 and geometries1. They are hard to tell apart from geomGuid, child and geometries, which sit nearby in the same code. That makes the hit-resolution and line-mode selection logic harder to read and review, and invites mix-ups. Rename these locals so each name says what it holds: a raw hit id, a child's geometry, and the line-mode geometry map. Behaviour must stay exactly the same.

The loop over returnList takes each entry, strips the "Child:" prefix into geomGuid, and looks it up through PathComm.GetFromGUID. The loop variable is geomGuid1, but it is not a GUID yet. It is the raw hit identifier, possibly prefixed. Calling it hitId makes that difference explicit. In the group-visibility check, child is the IGeometryGroup, and child1 is the IGeometryComm that geomDoc.FindObject resolves from child.DataPath.Value. Naming it childGeom separates the group node from its geometry. In the line-mode branch guarded by IsLineModeOn and m_isObjectSelected, geometries1 is a dictionary filled from KeyValueList. The "1" suffix probably exists only to avoid clashing with another geometries variable in scope, so lineGeometries states its purpose.

I keep this to pure renames rather than restructuring, for example lifting the prefix stripping into a helper. A helper would touch more code and is not needed to fix readability. Each new name must not shadow or collide with an existing local in its enclosing scope, or C# will reject it. Before settling on hitId, childGeom and lineGeometries, I still need to check the surrounding method for those names. Every use of the old names inside each block has to be updated. The uses are the Replace call, the IsGeometryVisible check and the dictionary assignment. I should also check that nothing later in those blocks still refers to the old names.

The logic is unchanged, so no new test is required. Existing selection and picking tests should still pass, especially those covering child hits with the "Child:" prefix, hidden group children, and line-mode selection. A clean compile is the main check.